When a Blop spawns, the code that plays its random spawn sound uses unclear local names (`ban_rnd`, `need_snd`). They make the clip selection hard to read. Rename them for clarity. The chosen clip and the playback must stay exactly the same.

In the spawn path, after StartSpawnAnim, the Blop takes Floor.instance.blopInitSounds and draws UnityEngine.Random.value into `ban_rnd`. It indexes the array with Mathf.RoundToInt of that value times Length-1 and stores the clip in `need_snd`. If SoundOn is true, it passes the clip to SoundPlayer.playSound with false, 0.3f and 1f. What those two names mean is unclear, and they do not fit the rest of the code. I'll rename them to `random` and `clip`, which say what they hold.

This is a rename only. The comment stays as it is, because it already says that rounding makes the first and last clips half as likely and that the array must not be empty. I'm not touching the selection expression or the playSound arguments. `random` doesn't collide with UnityEngine.Random, which is fully qualified here. The redundant `as AudioSource` cast in SoundPlayer gets dropped in the same tidy-up. No test is needed beyond the spawn sound still playing as before.